SmartfoxDissonanace still refers to older shared singletons and callbacks. It hands its connection to SmartFoxConnection, stores the user id on Global, and calls p2pManager.recvAvatar. The rest of the project now goes through SmartfoxManager, GameManager and the renamed avatar handler. This class needs to match so it compiles and shares state correctly.

Right now, once the connection succeeds, this class stores sfs in the static SmartFoxConnection.Connection. On login it writes the user id to Global.staticMyUserId. When an avatar UDP event arrives, it forwards it with AvatarDataSender.Instance.p2pManager.recvAvatar. Other code in the project reads shared state from SmartfoxManager.instance and GameManager; PlaceARObject and ARMarkerMap, for example, now use GameManager.isPilotView and GameManager.CenterLongitude. So the old holders probably no longer get read, or no longer exist.

I'll assign the connection to SmartfoxManager.instance.sfs, write the id to GameManager.staticMyUserId, and call p2pManager.OnUserUdpUpdateAvatar. One edge case: SmartfoxManager.instance must already exist by the time the connection handler runs, or this throws. I still need to check when it gets initialised. A test should pin that, after login, the shared manager holds this connection and GameManager holds MySelf.Id. It should also check that avatar events still reach the p2p manager.